Our four input controls (number spinner, text field, check box, combo box) each carry their own copy of the same plumbing: the ValueChanged event with its accept-or-revert step, the tool tip, committing on Enter and on leaving, and disposal. They drift apart, and the grid's cell editor can't host them uniformly, so it still builds a bare TextBox with its own tool tip. I want them to share one behaviour, with a single public Commit available on every control. I also want the spinner to drop typed numbers outside its range, so handlers no longer have to check the range themselves.

Today EvdariaNumUpDown, EvdariaTextBox, EvdariaCheckBox and EvdariaComboBox each derive straight from UserControl. Each declares its own ValueChanged and builds a ValueChangedEventArgs. If nobody listens, each marks the args Accepted itself, and otherwise asks the handler. Each keeps a ToolTip and its text, docks its inner control, sets a default size and disposes the tool tip. The spinner and the text box also override ProcessDialogKey for Enter and OnLeave to commit. The spinner's public CommitText parses the typed text and proposes any readable number that differs from m_Value. As its summary says, it does not clamp, so a typed 500 against a maximum of 100 reaches the handler. Spin does clamp to m_Min and m_Max, so only typed text slips past.

I'll pull the shared part into one base class that derives from UserControl. It takes a Host call for the inner control and its size, the ToolTipText property, the event, and a protected Propose that returns whether the value is kept. It also holds a virtual Commit, wired to Enter and OnLeave. I prefer this to a helper that each control calls, because the grid editor needs to be handed "some input control" as a type. That lets CreateEditor return the base and lets the grid drive Commit and ValueChanged without caring which control it got. A separate interface would still leave the tool tip and key handling duplicated. The default Commit does nothing, which suits the check box and the combo box. Their values are offered on click and on SelectionChangeCommitted, not on leaving.

In the spinner, CommitText becomes the override of Commit, and any caller of the old name needs updating. The old private Propose becomes Take, since the base now owns the name Propose. The range check goes in with the readability check: a value is taken only if it parses, differs from m_Value and satisfies m_Min <= v <= m_Max. The bounds are inclusive, and anything else falls to ShowValue, which restores the old text. The spinner's own ProcessDialogKey and Dispose go away, and its summary now says that out-of-range text is dropped. Propose takes an object, but the spinner passes a decimal, so handlers still receive a boxed decimal.

OnLeave needs care. The base runs Commit and then UserControl.OnLeave. The spinner's override calls base.OnLeave first and only afterwards clears m_Editing and calls ShowValue. So the commit still happens before editing mode ends, but the Leave event now fires while m_Editing is still true. Before, it fired after. That is probably harmless, but I'll keep it in mind. The base tool tip also walks m_Inner.Controls, as the spinner's version did, so the other controls' children now get the tool tip too.

Elsewhere, the text box needs MaxLength and TextAlign passthroughs, because the grid's text cell will create an EvdariaTextBox and set both. That cell then sets its text with SetText and its tool tip through ToolTipText, dropping its private ToolTip. Its CommitEditor turns into a conversion step plus a take step, so the grid editor base those cells derive from still needs a look to match the new CreateEditor signature. The text box, check box and combo box each swap their inline accept logic for Propose.

A test should type a number above the maximum and one below the minimum into the spinner, commit with Enter, and expect no ValueChanged and the old text back. Values exactly at m_Min and m_Max should be accepted. Spinning past the maximum should clamp. A handler that leaves Accepted false should restore the old value on every control. With no handler attached, the value should be kept. Enter and leaving the control should commit the text box and the spinner. ToolTipText should reach the inner control. The grid's text editor should still honour MaxLength and alignment.